When a player taps the same cell more than once, the marks for a tap are recorded against the earliest matching input record instead of the tap just made. The score shown for each tap should reflect that tap, so repeated taps need to credit the most recent matching record.

GetInputRecord looks up an existing entry in record.inputRecords whose element equals the cell index string and whose action equals the action string. It uses FindIndex, so when a cell has been clicked several times the first matching entry wins and every later click's marks land on the earliest record. The doc comment says this outright. The caller in the other file works around it by showing questions[k].marks_cumulative instead of the tap's own value. Switching to FindLastIndex makes the lookup return the newest matching entry, which is the one just appended for the current click. That is simpler than tracking indices per cell.

When no entry matches, the lookup still falls through to the detached fallback with the click action, and the doc comment needs rewording. The HUD caller can then use input.marks_cumulative directly, and its workaround comment goes away. A test should tap one cell twice and check that the second tap's marks land on the second record while the first record keeps its own marks.